Right now the packing screen lets anyone press post (send to SAP) or batch issue on an order even when its lines are not fully packed or a regular count is still open. Both actions should refuse in that state with the message "전기or배치처리불가", because posting half-packed orders corrupts SAP and issue data.

Today button1_Click posts straight to packSap with PONO and Login.Plant and shows whatever comes back. button2_Click goes right into building the batch issue from sindt, spo, principal and so on. Neither handler looks at readiness. The form already computes CHECK during Load, and that is probably where it sets "YES" only when every order line is packed and no regular count is open. So the cheapest correct guard is to test CHECK != "YES" at the top of both handlers, show "전기or배치처리불가", and return. I don't want to re-query the database in each click, because that would duplicate the Load logic. The open-box check in button2 stays after this guard.

One edge case: CHECK reflects state at Load time, so packing changes made elsewhere need the form reopened. Tests should show that both buttons refuse on a partly packed order. After ME2N_PACK_QTY is set to 15 on seq 00020 and the form is reopened, posting should succeed. Batch should then reach the existing "마감되지 않은 BOX가존재합니다.!!" check with no GI_QTY written.